The client code has accumulated dead locals and redundant casts. Examples include a DriveListInfo that is created and never used in checkDriveInfo, drive names read and discarded while drives are iterated, and explicit null casts on the arguments to HttpUtil.postDataAsync. These trigger compiler warnings and obscure what the code really does. The code should be cleaned up so that all behaviour stays exactly the same.

In checkDriveInfo a DriveListInfo paramObj is constructed before the try block and never referenced. In the loop that follows, driveName is copied into a local that nothing reads. Only driveId drives the logic there, so both can go with no effect. The two HTTP calls, getCompanyInfoDirect and getAccountInfo, pass (String)null to HttpUtil.postDataAsync, and getCompanyInfoDirect also passes (IEnumerable<Cookie>)null. Those casts only matter if overload resolution needs them. I need to confirm postDataAsync has a single signature whose parameters take plain null unambiguously. If another overload exists, dropping the casts could fail to compile or bind to a different method, and then I would keep the casts.

The same cleanup applies elsewhere. In the HTTP helper there is a debug string buf that is built and never read, and an unused cookie header read. In the drive-selection forms there are unused ListViewItem returns, unused drive fields, and an unused bool from setSelectTeam. The drive-id parsing has a redundant idx/idxid pair and a doubled "len = len =" assignment. I'm deleting these rather than wiring them into logging or return checks, because nothing depends on them. The only edge case is the parsing rewrite. idx must still be the IndexOf("_") result, so a leading underscore still yields the whole text as id. The existing parsing behaviour should be checked for "abc_t1,t2", "abc_" and "_x". A build with no new warnings, plus unchanged login and drive-list flows, confirms nothing else changed.